The link dialog misbehaves in two ways. When there is no people list at all, it still tries to select a person. Changing the fact selection also turns the OK button on or off even when the "link to fact" option is not the chosen one. Both should only happen when they apply.

When the people list is filled, the selection guard compares `_sortedPeopleList?.Count` with `!= 0`. If the list is null, the lifted comparison is null != 0, which is true. So the block runs and goes on to pick a row and index into a list that does not exist. A `> 0` comparison is false for null and for an empty list, so selection only happens when there are real rows. I prefer that to adding a separate null check beside the existing condition because it stays one readable guard.

In `lstFacts_SelectedIndexChanged`, OK is driven by `rbtnLinkFact.Enabled`. Enabled only says the radio can be clicked, not that the user chose it. The intent is to tie OK to the fact selection only while linking to a fact, so `Checked` is the right property. Tests should cover a null people list, an empty one, and fact selection changes with the link-fact radio unchecked.